The MIS outstanding reports form loses whatever the user picked every time it regains focus, including when they come back from a report viewer. The combos, period and checkboxes jump back to their defaults, so running several reports in a row means re-entering everything. The defaults should apply only when the form first opens. Separately, when the report runs across several companies, account names and the manual sub-group filter come from the connection's default database rather than from each company's own database, so rows can show wrong names or be filtered wrongly.

The Activated handler currently does everything every time it fires. It applies the theme, applies user rights through Program.oGlobal.UserStatus, sets CancelButton, and then refills the group combo from the checked party radio and resets the remaining combos, the period and the checkboxes. Activated fires on every return of focus, including coming back from a report viewer, so the user's selections are overwritten right after they see a report. The comment on the handler even says the choices are lost.

I don't want to move the defaults into Load or the constructor, because the existing code relies on the order in Activated. The group combo is filled from the party radio before the other settings, and the theme and rights calls come first. The smallest change that keeps that order is a form-level boolean. The theme, UserStatus and CancelButton lines stay above it and still run on each activation. After them I return early if the flag is already set, and otherwise I set it and go on to the default setup. One edge case: I set the flag before the setup runs. If something in the setup throws, a later activation won't retry it. I accept that, since retrying would also keep wiping the user's input. I also rewrite the handler's summary comment so it says the defaults are set only on the first activation.

The second problem is in the per-company SQL. Inside the blocks that build queries with a DbName prefix, a few places still name account_master with no database: the manual sub-group subquery on IM.R_AccId, the three on-account voucher unions for JN, DN and CN entries that join DbName.vouchers to account_master, and the later sub-group subquery on A.AccId. Without the prefix these read the connection's default database. For any company other than that one, the voucher's V_AccId gets matched against the wrong account table. CustName and GrpNo can then come out wrong, or the join can drop the row, and the AM_SubGrpNo filter tests accounts from the wrong company.

The fix is to qualify each of those with DbName, as the vouchers table next to it already is. The earlier ManualGrpIds subquery near the single-database query is not inside a per-company block, so I leave its SQL alone. I only correct its comment, which wrongly mentioned the per-company blocks. Before finishing I should search the rest of the file for other unprefixed table names inside the DbName loops. I also need to check whether other report forms build the same pattern, since this change only touches this file.

ManualGrpIds is still concatenated directly into the SQL as before. My change only alters which database the table is read from. I'm not changing how that value gets into the SQL here.

For testing, open the form, change the party radio, group, period and checkboxes, run a report, close the viewer, and confirm every choice is still there. Then switch to another window and back and confirm the same. Also confirm the theme and user-rights state still apply after reactivation. For the SQL, use two companies whose databases hold the same AM_AccId with different names and sub-groups. Run the outstanding report across both and check that the JN, DN and CN on-account rows show each company's own account name and group. Then check that a manual sub-group filter keeps only that company's matching accounts.